The capture script in Start has confusing local names. A local called m_imageCanvas looks like a field but is just the UI Canvas, and cRect says little. The capture area is also written out twice: it is stored in m_rect, then typed again as a literal Rect when calling CaptureCamera. I want this tidied so the names say what they hold and the capture region lives in one place. Behaviour must not change.

Start builds m_rect as a 768 by 1136 Rect. It then fetches the Canvas from LevelPageManager.Instance.uiController and its RectTransform, and calls CaptureCamera with a fresh Rect of the same numbers. It sizes the RenderTexturePainter from the canvas sizeDelta and restores planeDistance afterwards. Because the literal and m_rect are separate, someone could change one and not the other, and the read region would quietly stop matching what Start set up. So I'll pass m_rect to CaptureCamera.

I'm not putting a constant or helper in front of these values. pic.rectTransform.sizeDelta and the photoIn.sizeDelta increment also use 768 and 1136, but those are UI sizes, not the read region, so I'll leave them alone. I'll rename m_imageCanvas to canvas, which is the name SharePopUp uses for its Canvas, and cRect to canvasRect, and update every use in Start, including the planeDistance save and restore. Nothing between building m_rect and the capture call appears to change it, though that is worth a quick check. The comment stays true: the capture still reads a fixed 768x1136 region and sizes the painter from the canvas. A check should confirm the captured texture and the painter's canvasWidth and canvasHeight come out the same as before.